When the project-protection settings in the properties pane are invalid, for example because the password and its confirmation differ, Save As still goes ahead. The project is then written without the protection the user meant to set, and nothing tells them why. Save As should refuse instead. It should write no file, leave the project's protection unchanged, and take the user to the Project protection page so they can fix the entry.

The module properties controller already rejects the bad entry: ApplyCommandCanExecute returns false for mismatched passwords, and calling ApplyCommandExecute anyway leaves _project.GlobalProperties.ProjectProtection.Active false. Save As on the main controller probably never looks at that pending state. It asks the view for a target name and saves, so an unprotected file gets written while the user thinks protection is on. I want Save As to check whether the project-protection page holds an unapplied, invalid edit. If it does, Save As should navigate the main view to that page and return false before any file is written. I could silently drop the pending edit and save, or only show a message box. The first loses the user's intent. The second leaves them hunting for the page. Sending them to the page is more direct.

The test fake for the main view needs a navigation hook that records which page it showed, plus a View property to read back. Other Save paths probably need the same check, which I still have to review. The test should pin four things: SaveAs returns false, the view lands on "Project protection", no file exists at the random temp target, and protection stays inactive on the project.